Two failure paths in the GPS instrument code report success when they should fail. If the NTRIP port cannot be opened, the code still goes on to build a handshake and open the NTRIP connection on a port that was just disposed. When a receiver log file is downloaded block by block, a block whose query fails is skipped silently. The result is a corrupted or shortened file that still counts as a successful download. Both paths should report failure instead. A re-download should also never leave stale bytes from an earlier, longer file.

In the NTRIP setup, when `m_PortNTRIP.Open(GPSProfile.ComSettings)` fails, the code calls `DisposeNTRIPPort()` and then carries on. It reads `m_nmeaparser.LastGGA` and calls `OpenNTRIPConnection` against a port that no longer exists. That probably throws or gives a misleading result. The fix is to return false right after disposing, matching the method's boolean contract. In the log download, the loop over blocks 2..iTotal sends `$PLEIQ,DLF,...` for each block. If `SendQuery` fails, the block is skipped, so the file silently has a hole in the middle. I'll return false as soon as a block fails, because a partial log is worse than a reported failure.

Retrying the block is an alternative, but `SendQuery` may already handle timeouts, so that needs a look. Failing fast is the simpler, honest behaviour. The early return sits inside the `using`, so the FileStream is still disposed. The BinaryWriter is not closed explicitly on that path, but disposing the stream underneath is probably enough. The partial file is left on disk, so callers must trust the return value. The file is opened with `OpenOrCreate`, which keeps the old length, so a shorter download leaves trailing stale data. I'll switch to `Create` so the file is truncated. Tests should cover three things: a failed port open returns false without calling `OpenNTRIPConnection`, a failing middle block makes the download return false, and re-downloading a shorter log gives exactly the new length.